The skyplot in the system check view only ever shows satellites from one constellation at a time. With a multi-GNSS receiver, GPS, GLONASS, Galileo and other systems each send their own GSV sentences, and every new block wipes out what the previous one drew, so the plot flickers between systems. Users need one stable skyplot that shows every satellite in view, whatever constellation it belongs to.

Today the GSV handler clears the skyplot's satellite list and fills it only with e.Response.Satellites from the event that just arrived. Each talker (GP, GL, GA and so on) reports its satellites in separate GSV sequences, so the last talker to report replaces everything. The cause is that the handler holds no state across events. Keeping the clear-and-redraw flow is simple, but the data it redraws from has to cover every talker. I keep a dictionary keyed by e.Response.Talker holding each talker's latest satellite list. On every event I overwrite that talker's entry, then clear the skyplot and redraw from all stored lists. I prefer this to adding satellites incrementally to the skyplot because a talker's newest list then fully replaces its old one, so satellites that have set do not linger. All of this runs inside Dispatcher.BeginInvoke, so the dictionary is only touched on the UI thread and needs no lock.

Edge cases: a constellation that stops reporting keeps its last list until it reports again. That is acceptable for a live check view, though clearing on disconnect may be worth a look. If a receiver reports a mixed "GN" talker alongside separate talkers, satellites could appear twice. I need to check what the parser does there. A test should feed GSV events from two talkers and assert that both sets are plotted, and that a repeat from one talker replaces only its own entries.